The text-driven automation layer that taps buttons, fires gestures and drags on the board ignores modal popups. When a popup is open, a command can still hit a button or handler underneath it, or drag a hex on the board behind it, which no real player could do. The screen description also lists buttons for every open layer, so the agent is offered actions it can't really take. Commands and the screen dump should respect what a player can touch: only the topmost popup while one is open, and everything when none is.

Today the tap path finds a button with `Buttons()`, which returns every active, enabled, interactable `Button` in the scene. It then takes the first one whose persistent onClick target type and method name match the command. If no button matches, it falls back to any active `MonoBehaviour` of the named type that implements `IEventSystemHandler`. `Drag` only checks that the `GameView` is active and that the hexes are live. `Screen()` collects the open popups as every active `IPopup`, in whatever order `FindObjectsOfType` returns them. `Describe` prints a buttons line for the view and for each popup. Nothing in this models occlusion. A player facing a modal can't reach the view underneath it or a popup covered by another one, but the automation can, and it advertises those buttons as if they were live.

What's missing is a notion of the topmost popup and a test of whether a component lies inside it. Finding the topmost needs a stable drawing order. `FindObjectsOfType` makes no promise about order, so I'll sort the popups by hierarchy position. Unity draws later siblings over earlier ones, so a path of zero-padded sibling indices from the root, compared ordinally, gives the right order. The last entry is the topmost. Padding to four digits keeps the string comparison correct past nine siblings. `Popups()` holds that sorted list and `Topmost()` takes its last element. `Screen()` should reuse `Popups()` so the dump lists popups in the same order the command path uses. Root objects get an empty prefix, which means separate root canvases compare by their children only. This approximation ignores canvas sort order and probably deserves a look if popups live on different root canvases.

Reachability is then a walk up the parent chain, checking whether the topmost popup's transform is an ancestor of the component. With no popup open, everything is reachable. I considered raycasting through the `EventSystem` at the button's screen position, which would be more faithful. But it depends on layout, camera and rect sizes, fails for offscreen or zero-size elements, and is much harder to reason about in a text harness. The hierarchy rule matches how the popups behave as modals and is deterministic.

I'll apply the filter in three places. Button lookup filters `Buttons()` by `Reachable` before matching. The handler fallback adds the same condition, reusing the `top` already computed for the tap, so the topmost popup isn't recomputed. `Drag` refuses with "nothing on screen answers drag" when the `GameBoard` isn't under the topmost popup. That means any open popup blocks board drags, which is the intent, unless the board itself sits inside the popup. In `Describe` the buttons line is kept only when no popup is open or when the part being described is the last popup. Labels for every layer stay visible, since a player can still read dimmed content behind a modal. The view's buttons are hidden whenever any popup is open.

Edge cases: two popups whose paths share a prefix, where ordinal comparison still separates them correctly because the padding is fixed. A popup nested inside another popup, where the inner one sorts later and becomes topmost, which is right. A popup that closes during the same frame, which `activeInHierarchy` already handles. The list of popups needs `System.Collections.Generic` and `StringComparer` needs `System`; I'll check that those usings exist.

Tests should cover several cases. With a popup over the view, tapping a view button returns the "nothing on screen answers" message. Tapping a button inside the popup still invokes it. With two stacked popups, only the later sibling's buttons are tappable and listed. A board drag is refused while any popup is open and works once it closes. The screen dump prints a buttons line only for the topmost layer.